In WindowBGController, the local that holds the index of the window stage to move to is called `step`. That reads like an increment rather than a destination index, which makes the wrap-around logic confusing. It should get a name that says it is the target stage, with behaviour unchanged.

The handler reads the current index from the message under WBC_INDEX and reduces it modulo rm.Count to get `from`. It then computes `(from + 1) % rm.Count` and stores it in a local named `step`. It plays the "LiftOff" sound on "SFX_Main" and starts ChangeWindowCoroutine with `from`, that value and the callback. The coroutine's parameters are stageFrom and stageTo, so the second argument is a stage index. Calling it `step` suggests a delta, and that clashes with the comment about wrapping to the first stage.

I will rename it to `next` so it pairs with `from` and matches stageTo. I considered passing the expression inline, but a named local keeps the wrap comment attached to something readable. This is purely a rename: the arithmetic, the wrap to 0 after the last stage, and the call order stay identical. Nothing outside this method uses the local, so no other code needs to change and no new test is required. Any existing behaviour check should still see the same from/to pair.